The activation window's code-behind and several other view classes redeclare a XAML interface that their other partial halves probably already carry. The activation window's load handler is also named after a different control. The declarations should be tidied so they read cleanly and consistently.

PartialActivationControl lists System.Windows.Markup.IComponentConnector next to Window. The partial class half built from the XAML probably implements that interface already, so restating it in code-behind adds noise and may draw a redundant-interface warning. I'm dropping it here and from TipDialog, SpalshView and WarningControl. I'm not adding any Connect implementation, because that belongs to the XAML side. The constructor still calls InitializeComponent, so loading is unchanged.

The Loaded handler is called ActivationControl_Loaded even though the class is PartialActivationControl. It sits beside PartialActivationControl_Closed, and the name probably hints at a sibling activation view. I'm renaming it to PartialActivationControl_Loaded and updating the subscription in the constructor. The body stays the same: it focuses ActivationInputP1 and turns off AllowDrop on the main window. I still need to check that no XAML attribute wires up the old handler name. A test only needs to confirm that the window opens with focus in the first input block.